A brand-new player's first session does not start the way a returning player's does. It is not placed by the home station, it is not given the starting ship, and no saved state row is written until some later save. So the first session can begin somewhere arbitrary with an empty or default hull, and there is nothing on record to come back to. The first login should put the player at the home station in the starting ship, with its modules fitted, and save that state right away. Fitting and uninstalling modules during that session should leave the starting modules in place.

When the load path finds no saved state, it looks for existing default storage. It never sets the session's world position or ship DNA. It then calls SavePlayerStateAsync to persist the new default storage. That method returns early when the session is not yet ready, and during the load it is not ready. So the save the comment relies on probably never happens for a new player, and no state row exists until a later save.

The fix in the load path is to place the new player the way a saved state without a position is placed. It picks a spawn from the spawn points and logs a line if no clear spawn exists, in which case the last candidate is used. It sets the ship DNA from the starting-DNA resolver. SavePlayerStateAsync gets an immediate option that skips the readiness check but still refuses guests and still requires a database. I prefer this to marking the session ready earlier. Readiness probably gates other behaviour, and only this one save during the load needs the exception.

This test file has to follow the new behaviour. The player now starts with the starting ship's modules instead of no fitted modules. Checking that the launcher name appears is no longer enough. Installing the launcher from storage should give exactly one more module than the starting DNA decodes to, which shows the install adds to the ship rather than replacing it. After uninstalling, the saved DNA should decode back to the starting count. Reading the saved DNA from the database happens more than once, so a small local helper keeps that readable.

The uninstall check needs more care. The old test waited for a visuals packet without the launcher. The player now has starting visuals that never contained a launcher, so that predicate could probably match a stale packet and pass too early. Instead I poll the saved DNA until the launcher is gone, up to 100 tries at 50 ms each, then assert the module count. Where the returned launcher lands also seems less fixed: it could be the home storage or the ship's cargo. So I assert that the two together hold exactly one launcher. That still proves the module is returned and not lost or duplicated.

Other tests should pin down the load behaviour itself. On a new account's first connect, a state row should exist with the starting DNA and a position matching the accept's spawn near the home station. Guests should still connect and fly without a token and without being saved. A kicked player should come back from the saved position. Here, the test should pin that fitting and unfitting keep the starting modules intact and that the launcher is returned to a station storage or to cargo.